Command registrations across the dialogs refer to CmdCenter.PARAM_TYPE members under several incompatible spellings. In this file the edit-cell dialog uses T_string, T_int32 and T_DialogResult. Other dialogs use STRING, INT, DOUBLE, INT_ARRAY, PATH_ARRAY, DIALOG_RESULT, T_RESULT or OBJ. The registration code should agree with one consistent set of parameter-type names, so that it builds against CmdCenter and so that recorded events replay with the right argument types. Registered names, wrappers and argument counts should stay as they are.

Right now CmdCenter_registerCommands in this dialog registers seven commands. EVT_textBox_Value_TextChanged is declared with a T_string parameter, EVT_comboBox_Value_SelectedIndexChanged with T_int32, and EVT_EditCellDlg_FormClosed with T_DialogResult. The four button click commands take an empty parameter array. Other dialogs name the same concepts differently, for example STRING versus T_string, INT versus T_int32, and DIALOG_RESULT versus T_RESULT versus T_DialogResult. At best that is confusing, and it probably means some of these references do not match the members the enum actually exposes.

I am moving every call site onto a single PARAM_-prefixed family: PARAM_STRING, PARAM_INT, PARAM_DOUBLE, PARAM_ARRAY_INT and PARAM_DIALOG_RESULT. I am not adding aliases to keep the old spellings alive, because aliases would preserve exactly the inconsistency that caused this. In this file the text box becomes PARAM_STRING, the combo index becomes PARAM_INT, and FormClosed becomes PARAM_DIALOG_RESULT. Command names and WRAPs indices stay the same, so logged scripts still map to the same handlers.

Every dialog's registration has to move at the same time. That includes the ones using OBJ or T_RESULT for FormClosed, which now all declare PARAM_DIALOG_RESULT. The tree-path and int-array events converge on PARAM_ARRAY_INT. I still need to check how CmdCenter serializes each type, so that a recorded DialogResult or combo index replays to the same value. A test should register each dialog and replay a logged FormClosed event and a SelectedIndexChanged event, confirming that the wrapper receives a DialogResult and an int respectively.